When the ad rotation picks Adivery for a RefreshWresler (refresh wrestler) rewarded video, nothing is shown, so the player gets neither the ad nor the refresh. The Adivery path should play a rewarded video for this case as it does for the other ad types.

Right now ShowAdiveryVideo hides the loading object, then branches on mytype. It shows a specific Adivery placement for each handled type, such as AdiveryEnergy for EnergyAd, and then continues to AdsOffer. RefreshWresler has no branch at all. Its own doc comment says a cycle landing on Adivery shows nothing. So when the rotation lands on Adivery for this type, nothing happens. Other ad networks probably do handle it.

RefreshWresler has no placement of its own. I could add a new Adivery placement, but that needs setup outside the code. Instead I'll reuse the end-of-match placement, AdiverEndDouble, in a new else-if branch. That should be fine because the reward depends on mytype, not on which placement plays. I still need to check that the reward callback branches on mytype for RefreshWresler and does not grant the end-match double. I'll also update the doc comment. A test should check that an Adivery RefreshWresler request actually shows a video and refreshes the wrestler, with no double reward.